The battle job tests currently build their own hand-made version of the game's start. They create the global object and attach each service themselves, reset a private static field so save data goes to each test's folder, and skip the title's real login sequence. Because of that, the tests can pass while the game's actual startup and login path are broken, and they must be edited whenever boot changes. I want the tests to start the game the way the game starts itself. Logging in should go through the same steps the title uses, so the tests exercise real behaviour.

Today the constructor for `BattleJobTests` resets `LocalSaveData._persistentDataPath` through reflection and starts a `GameServer.Server` on a free port. It then builds a `GlobalObject` by hand with `AssetBundleManager`, `DB`, `MessageManager`, `Data`, `GameControl`, `ApiControl` and `StoreManager`, and adds a `PhotonManager`. After that it points the asset bundle source at the server URL and sets `Data.Instance.network_data.url`. `LoggedIn` then runs `UserCreate` and `Prelogin`, polls `DB.IsReady`, downloads, and calls `Load`. It never runs `Login` or `UserInfo`. So the test fixture is a parallel copy of boot. If the game's own initialisation adds a component or changes its order, this copy drifts away from it without anyone noticing.

I'll replace the hand-built object with the game's real start. I'll set `NetworkData.base_url` to the server URL first, because boot probably reads it. Then I'll call `EngineLoop.Boot` with the game's assembly, run a few frames so the global services and header scene come up, and look up `GlobalObject` by name so `Dispose` can still tear it down. I'll drop the reflection reset and assume the real boot handles the persistent path per test. That still needs a check: if the path is cached once per process, the second test would write into the first test's folder. I'll keep creating the Photon manager by hand for now. Boot may already create one, so I need to check that a duplicate isn't left behind.

For login I'll write a single coroutine that follows the title's order. It calls `ApiInit` with the base URL, then `UserCreate`, then `Prelogin`. After that it sets the asset bundle source from the `res_url` and `res_version` the server returns, instead of the raw server URL. Then it runs `DownloadAll`, yields on `DB.Instance.Load(DB.ReadMode.DOWNLOAD)` as a coroutine instead of polling `IsReady` with a frame limit, and finishes with `Login` and `UserInfo`. Running it as one coroutine keeps the ordering exactly the title's. The catch is that a failing step no longer gets its own assertion; only the overall `Run` result is checked. I should also confirm that `Load` really is yieldable, because the old code called it without yielding and then waited on `DB.IsReady`.

Tests should pin down that after setup `GlobalObject` exists and carries the services the battle jobs rely on. They should also check that after `LoggedIn` the master data is ready and the user info is populated, so the Result scene job (Job 15) settles against a real session.